The tile export routine in the CoolSim script generator is hard to read because its local variables have meaningless names. The shared tile bottom height is held in a variable called "block", and the row-level percent open area in one called "num". Anyone checking the loss-coefficient formula or the face placement has to trace these names back to their sources before the logic makes sense. I want the locals to say what they hold, with the comments kept in step, and the generated output must stay exactly the same. Related helpers in other script files need the same cleanup.

In Tiles, the first local copies m_tileBottom into a double named block. That value is used twice. It is the lower y of each tile's point1 in the point string, and it is the height passed to SetFaceValues for the bottom face. The name block is misleading here because the code is also building geometric blocks, so a reader may take it for a block object or a block size rather than a height. Inside each row there is a double named num. It stays 0.0 unless row.IndividualTileSpecification.Value is false, in which case it takes row.Tiles[0].PercentOpenArea.Value. It then drives the ycoeffq computation.

Nothing is functionally wrong. The problem is readability, and the comments make it worse because they have to explain what num and block mean. So I am renaming them to tileBottom and rowOpenArea. tileBottom keeps the tie to m_tileBottom. rowOpenArea says that the value belongs to the row, which is the key point, since a 0 value means each tile is read on its own in the else branch. I considered dropping the local copy of m_tileBottom and reading the field directly. I keep the copy so that this stays a pure rename. Inlining the row open area is not an option, because the value is conditional and is reused across every tile in the loop.

The edge cases are all about keeping behaviour the same. The condition that rowOpenArea is not 0 and that Py.Pow(rowOpenArea / 100.0, 2.0) is not 0.0 has to stay identical. A row-level value of 0 must still fall through to the per-tile branch. The formula ((0.707*(1-f)^0.375 + 1 - f)^2) / f^2 must use the renamed variable in every place it appears: the 1 - f term inside the power, the separate - f term, and the denominator. If one occurrence is missed, the code either fails to compile or quietly picks up a different value. Since both names are locals, the compiler will catch any leftover reference to num or block within this method. I should also make sure no other local in the method already uses the new names. I also have to update the comments that mention num and block, so they don't point at names that no longer exist.

The same cleanup applies in SetValuesParentedForCrac in another file. There vpc becomes translation and vs becomes point1, and the Y computation from the parent's size and ceiling extension height is left untouched. Other script files probably have similar opaque locals and need a look, but I will limit this to renames that change nothing.

A test should pin down the generated text for a tile row in both modes. The first mode is a non-individual row with, say, 25% open area, where the coefficient should come out at about 30.7, not the 21.8 the comment gives. The second mode is an individual-specification row. In both cases, the point strings should use the shared tile bottom for the lower y, and the bot_face objects should sit at that height. The output should match what the current code produces, byte for byte.